This SVC09 query form no longer builds against the current SOLRIFEN control library and QUADEDOR proxy namespaces. It still uses the older names for the toolbar buttons and for the control edit modes, and its `LoginKey` reference probably resolves ambiguously. The form needs to compile again and keep its behaviour. The toolbar should offer the same actions. Only the query button should run a query. A dealer fixed from the logged-in user's organisation should stay read-only and survive country or service-area changes, while an editable dealer choice is still cleared. Sibling SVC09 and SalPlan forms need the same update.

Today the form builds its toolbar from `ToolButton.Retrieve`, `SAVE` and `Exit`, and the click handler only calls `DoQuery` when the pressed item is `Retrieve`. When the user's organisation fixes the dealer, the form fills `qsNDLRQuery` and sets it to `ControlEditMode.DisplayOnly`. Both the country handler and `cobSvcArea_ComboxSelectChange` clear the dealer only when its mode equals `ControlEditMode.Enable`. The other forms being updated alongside this one move to `Refresh`, `Close`, `NoEdit` and `AnyEdit`. That strongly suggests the library now uses those names and the old members probably no longer resolve.

My fix is a straight mapping onto the current members. `Retrieve` becomes `Refresh`, `SAVE` becomes `Save` and `Exit` becomes `Close`. For the dealer control, `DisplayOnly` becomes `NoEdit` and `Enable` becomes `AnyEdit`. I could switch the handlers to test `!= NoEdit` instead, but that would quietly change which modes clear the dealer. Keeping an equality test against the editable mode preserves the current rule: only an editable dealer gets cleared.

The imports need attention too. `QUADEDOR.SVCCommon.Global` is probably what makes `LoginKey` ambiguous with the one in `QUADEDOR.Proxy.QueryTemplate`. I'll drop that using and add an explicit alias to the `QueryTemplate` `LoginKey`, as the sibling forms do. I still need to check that nothing else in this file depended on `SVCCommon.Global`. Other forms need the same kind of renames, for example `ReadOnly`, `Edit` and `FilterField` to `NoEdit` or `AnyEdit`, and `ValidType.NotValid` to `None`. Any remaining files that use the old names still need a look.

A test should check three things. First, pressing the query button runs `DoQuery` and returns its result, while Add, Save, Print, Reset, Delete and Close return true without querying. Second, for a user whose organisation fixes the dealer, the control is `NoEdit` and keeps its value after a country change or a changed service-area selection. Third, for other users, the control is in an editable mode and those same changes clear it, with the service-area handler clearing it only when `IsChanged` is true.